The SBM_STATUS enum has a second set of alias names (BOOT, CHARGER_CHECK, PWRBUTTON and others) that point at the same bits as the documented members. Readers must map each alias back to its bit. The status parsing should use the real bit names directly, and the aliases should go away.

Today SBM_STATUS defines eight aliases under the comment "names the status parse reads the bits under". Each one simply equals a documented member: BOOT is OPERATING_IN_BOOT_MODE, CHARGER_CHECK is EXTERNAL_DC, BATTERY_CHECK is BATTERY, BATTERY_CHARGED is BATTERY_FULLY_CHARGED, PWRBUTTON is POWERBUTTON_DOWN, VVS_ON is VVS_ENABLED, VVS_TRIPPED is VVS_OVER_CURRENT, and POWER_BTN_DURATION is AUTO_ON. The status handler tests bits through these aliases. The least obvious one is the power-button duration read, which actually tests the AUTO_ON bit.

I will delete the aliases instead of adding comments, and point the parser at the real names: InBootMode, ExternalDC/Battery, the Charged state, the power-button press and release, and the powerbutton value. The bit values stay the same, so behaviour does not change. Any remaining uses of VVS_ON and VVS_TRIPPED probably still need to be found and renamed, because removing them breaks the build otherwise. I will leave the zero-valued "no bit" members alone. A test should feed known status words and check that InBootMode, the battery state and the power-button events come out unchanged.